Our PDF writers (the invoice, packing, PO and similar documents) no longer build against the iTextSharp version we are moving to. Every Table they create sets its width through a member that the library's Table class no longer accepts. The same code also uses colour constants that have changed. I want these writers to compile again and produce the same layouts as before. Most tables must still span the full page width, and the small totals tables must stay at 35. Until this is fixed, no document can be generated.

Right now, each writer builds its layout from the old-style iTextSharp Table: header, customer, item, decoration, totals, agree and proof tables. Each one sets WidthPercentage to 100, except the totals table, which gets 35. It also sets BorderWidth, Cellpadding, Cellspacing and sometimes AutoFillEmptyCells. With the library version we now target, WidthPercentage is no longer something Table exposes. Table does expose Width, which is probably the same relative width under a new name. So the cheapest way to fix the build is to keep every value and assign it to Width.

The code suggests another route: move to PdfPTable, which still has WidthPercentage. I'm not taking it. That would mean reworking every Cell, the Cellspacing and AutoFillEmptyCells settings, and header cells such as qty.Header across many writers. A change that big would risk shifting the layouts this task is meant to keep. The risk with renaming is semantic. If Width is measured in absolute units in this version, 100 and 35 would give tiny tables. I still need to check the library's definition, and that matters most for the 35 case.

The same mechanical fix applies to the sibling writers, including AutoPoPdfWriter, PkgPdfWriter and InvoiceModelPdfWriter. The f12nr font there passes Color.RED, which becomes BaseColor.Red. I'm also dropping a couple of using directives that appear unused, such as ObvoVan.Factory and ObvoVan.Data. I should confirm nothing in those files still needs them. For testing, I want each writer to produce a PDF without throwing. The full-width tables should still span the page, and the totals table should stay at roughly a third of the width, not collapse.